The loading-screen scaling code in Manager builds new Vector3(1, 1, 1) and new Vector3(0, 0, 0) by hand each frame. This is noisier than needed and differs from Unity's usual idiom. Use the standard built-in unit and zero vectors instead, with no change in behaviour.

In Manager's per-frame update, LoadPicture.localScale lerps toward a unit vector when LoadEtape is 1 and toward a zero vector when it is -1. Both targets are written as literal Vector3 constructors. After the 1.5-second wait in the unload coroutine, the scale is also snapped to a hand-built zero vector. Unity's Vector3.one and Vector3.zero give the same values and read more clearly. Vector3 is a struct, so the gain is mostly readability, not allocation. Behaviour stays the same: the same targets, the same 0.1 lerp factor, the same timing.

MainMenu has the same LoadEtape pattern, and Vehicle resets its eulerAngles with a zero constructor. I'm updating those as well so the idiom is consistent across the project. There is no logic to test beyond checking that the load picture still scales in, scales out and resets to zero as before.